Reading settings from an XBee module fails outright when the module answers the baud-rate query with something other than a decimal code, such as "ERROR". The read should tolerate such a reply, leave the baud rate unset, and keep reading the remaining settings.

Right now the reply to "ATBD" goes straight into int.Parse and is cast to XBee.emBaudrate. A reply like "ERROR", or a rate written in hex such as "1C200", makes int.Parse throw FormatException. The surrounding catch only handles ZBeePropertyException, so this exception probably escapes the whole read. Every setting after it is lost, including "ATID".

I'll switch to int.TryParse and assign mXBee.Baudrate only when the parse succeeds. On failure the property keeps whatever value it had, and the code goes on to UpdateData(30) and the next command. I'm not widening the catch to FormatException, because that would still abandon all the later reads. The stale comment above the call needs rewording. A test should cover three cases. An "ERROR" reply leaves Baudrate unchanged and the ID still gets read. A hex reply behaves the same way. A plain decimal reply still sets the enum.